Moving the player advances the world twice in a single turn. Zombies and other creatures get two updates for every step the player takes, while waiting or any other action gives them only one. Movement should cost the same as any other turn. One keypress should advance the world exactly once, so that creature timers and pacing stay fair and predictable.

In the main loop, once input is read and not cancelled, the loop calls Game.Step() and then Time.Increment(). But each of the eight direction branches in HandleInput (East, Northeast, North, Northwest, West, Southwest, South, Southeast) also calls Game.Step() right after Game.Player.MoveTo and before returning true. A move therefore steps the world once inside HandleInput and again in the loop, while Time only increments once. The comment above the loop's Step already notes this double advance. I could instead drop the loop's Step and keep it in the handlers. But then every non-move action would have to step the world itself, and the single place that pairs Step with Time.Increment would be lost. Keeping the loop as the only caller is cleaner, so I'll strip the Step calls from the move branches and delete the now-stale comment.

Tests need to follow. The helper Turn calls HandleInput directly and used to rely on it stepping the world on moves. After this change it has to step the world itself after reading input, or move-based tests lose their world update. A good regression test gives a zombie a known ActionTimer, say 5, processes one move through the full state, and asserts it drops by exactly one, to 4. That is stronger than just checking that it is above zero.